When an image exceeds both its maximum width and height, the resize sometimes still leaves one side over its limit. This happens because the side to shrink is chosen by which one is over by more pixels, not by which is over by a larger share of its limit. Resized images should always fit within both limits. The drawing surface used for the resize should also be released promptly.

The resize code works out `differenceWidth = width - maxW` and `differenceHeight = height - maxH`. It resizes for width when `differenceWidth > differenceHeight` and for height in the opposite case. A tie is broken only for a square image with equal overshoot. Raw pixel counts are the wrong measure when the limits differ a lot. Take limits of 1000×100 and an image of 1200×150. Width is over by 200 and height by 50, so width wins. Shrinking to width 1000 probably scales the height proportionally to 125, which is still over 100. The branch should follow whichever side is over by the larger proportion, so I compare differenceWidth/maxW against differenceHeight/maxH. I do this by cross-multiplying, differenceWidth·maxH against differenceHeight·maxW, which avoids floating point. The products are cast to long so large dimensions times large limits cannot overflow int.

The tie-break follows the same rule. When the two cross products are equal, I add one to differenceWidth so the width branch is still taken. The `maxHeight == null` and `maxWidth == null` escapes stay, so with a single limit only that side counts. The Graphics object is never disposed, which holds a GDI handle per resize, so I dispose it after DrawImage. Tests should cover three things: the 1200×150 case against 1000×100 ends with height at most 100, a proportional tie still takes the width branch, and large dimensions do not overflow.